When the player jumps while the cell two rows above his head lies outside the grid, the game throws a null reference and the jump breaks. This happens, for example, when he stands in a high row. Boxes.GetBox returns no crate for such a cell, and the code reads it anyway. The player should be able to jump there exactly as he does under an empty cell.

The up-jump check in Player first asks Move.IsCanNextMove whether the cell two rows up can be moved into. When it can't, the code fetches the crate at that position with Boxes.GetBox. It then compares the crate's y against the player's y plus 0.32, and refuses the jump if the gap is under 0.064. The existing comment already admits that a cell outside the grid also fails the check, and that box is then null. Even so, box.transform is dereferenced unconditionally, which throws.

I'll guard the distance comparison with a null check. A missing crate then leaves flag untouched, and the jump is decided as it is under a free cell. I prefer this to widening IsCanNextMove, because that check is shared with other movement. The crate-too-close case must stay as it is. A test should pin down two things. A crate sitting just above the head still refuses the jump. A player placed in row 5 can jump and ends up with Move.Moving equal to Up.